Several tests that check for "LOAD FAILURE" messages each repeat the same dozen lines. Those lines swap Console.Error for a StringWriter, run the load, and restore the writer. The copies make the tests noisy and easy to get subtly wrong. These assertions should read as one line and behave exactly as before.

Right now the texture preset test redirects Console.Error to a StringWriter before calling LoadContent on a TextureItem with Path "models/none". It restores the old writer in a finally block and asserts that the captured text contains "LOAD FAILURE: models/none". The image test does the same for ImageItem with "images/none". The duplication is the whole problem. If someone later forgets the finally block, a failing load leaves stderr redirected for every later test.

I will put a static helper on GameFixture that takes an Action and returns what it wrote to stderr. The helper keeps the try/finally restore, so the capture stays correct when the action throws. Each call site becomes a single Assert.Contains. The image test file then no longer needs System.IO, and the fixture needs it instead. A static method fits better than an instance method because capturing stderr does not depend on game state. Console redirection is process-wide, so tests that run in parallel could still interleave output. That risk is no worse than it is today, but the test collection setup probably deserves a look.